The scene and prefab builder code is hard to read. The shared helpers that create objects and animators have terse names like `Obj` and `Anim`, and many locals are one or two letters: `p`, `s`, `go`, `gm`, `m`, `t`, `cam`, `main`. A reader has to trace each back to learn what it holds. I want the helpers and locals in the prefab builder, and in the other builders that use the same helpers, to have descriptive names that say what they are. The code should stay easier to maintain and review.

Nothing the builders produce may change. Object names, tags, colliders, positions and components must all stay exactly as they are.

The prefab builder assembles everything in code. `Obj(name, parent)` makes a `GameObject`, optionally parents it and sets its local position. `Anim(null, "AppleEffect")` produces the apple and date effect objects, and the `Sprite` and `Box` helpers layer on top. `MakePlatform` hangs its `Platform` component on a local called `p` and wires four colliders through it. `MakePickup` calls its sprite `s`, and `MakeCharacterSprite` uses `go`. None of this is wrong, but readers keep decoding the abbreviations. `Obj` in particular reads like a type, not an action that creates something in the scene.

I'll rename the creation helper to say what it does, `NewObject`, and do the same for the animator helper with `NewAnimator`. That helper is probably defined alongside `Obj` in the shared `Build` class and needs the same treatment there. I'll also give the locals real names: `platform`, `pickup` and `root`.

For `MakeCharacterSprite` I'm choosing `root` because `MakeApple`, `MakeMinion` and `MakeBadge` already call their top object `root`. For the pickup I'm avoiding `sprite`. That name would sit awkwardly next to the `Sprite` helper and next to fields like `apple.sprite`, so `pickup` says what the object is for.

I could keep `Obj` as a thin alias that forwards to the new name. That would shrink the change, but it leaves two names for one thing indefinitely, and the terse one would keep spreading. A straight rename of every call site is cleaner. The compiler also does the bookkeeping: any call I miss becomes a build error, not a silent inconsistency.

The call sites reach well beyond this file. `GameScene.Build` uses the helper for the manager, camera rig, monster and environment, and I'll rename its `gm` and `cam` locals while I'm there. `MenuScene.Build` uses it too, with `main`, `m` and `t`. The shared helpers in `Build` itself (`Sprite`, `SkinSprite`, `Label`, `SideLabel`, `Button`) call it internally, and their `s`, `t` and `go` locals deserve the same cleanup. Other builder files not yet touched probably call it as well, and they still need a look.

A few naming collisions need care. Inside the static `Build` class, a local named `gameObject` shadows nothing, because there is no instance member. A local named `text` in `Label` is fine next to the `Text` type, and `Platform platform` is fine because C# is case-sensitive. The `Camera(...)` helper shares its name with the Unity type, so the local becomes `mainCamera`, not `camera`, to keep the two apart in the reader's eye.

The string arguments must stay untouched: "Platform", "FrontSpriteHolder", "NormalCube", the tags "AbovePlatform", "InPlatform" and "Lake", and the registration paths. Other code probably looks objects up by those names and tags.

A test should pin down that behaviour is identical. The project has to compile with no remaining references to the old helper names. Building the prefabs and scenes should then yield the same hierarchies as before: same object names and parent chains, same tags and layers, same collider centres, sizes and trigger flags, and the same components attached. A comparison of the platform, apple, minion and pickup prefabs against their previous structure would catch any slip made while renaming.